The sales summary builder in the service names every SalesSummary object it creates "andoinfo", "andoinfo1", "andoinfo2" or "andoinfo3". The meaning of these names is unclear, and they say nothing about which row each object is: a column value, a blank spacer, or a section heading such as "Payment Summary" or "Quantity Summary". That makes the method hard to read and review. I want these locals renamed so each name says what the entry is. The list that is returned must not change in content or order.

The method walks the columns of a DataTable row and, for each column, builds a SalesSummary whose Item is the column name and whose Amount is the value converted to a double when it is not null. It does this in two branches: one for the "CASH" sales type, and one for other sales types, which skips columns whose names contain "Dep". When the type is cash, it then adds a blank entry and a "Payment Summary" heading before calling pfWebLocationSalesPaymentSummary. For every type, it adds another blank entry and a "Quantity Summary" heading before calling pfWebLocationSalesQuantitySummary. Every one of these objects is a local named andoinfo, some with a numeric suffix. The meaning of that name is unclear, and nothing in it separates a data row from a spacer or a heading.

The fix is a pure rename of these locals. The per-column objects become columnInfo. The cash-only spacer and heading become paymentSpace and paymentHeading. The spacer and heading before the quantity section become quantitySpace and quantityHeading. The two column branches declare their variable inside separate if/else-if blocks, so both can use columnInfo without a clash. The payment pair lives inside the cash block and the quantity pair lives at method scope, so prefixing them by section keeps them distinct. I could pull the repeated "blank row, heading row" pattern or the duplicated column branch into helper methods, since the code clearly invites that. I am not doing it here: the goal is readability with no change in behaviour, and a refactor would widen the review.

The edge cases are scoping ones. Any new name must not shadow or collide with an existing local in the same or an enclosing scope, such as summaryList, dr, dc, conn or getSales. The payment-summary block also builds SalesSummary objects inside its using block, and those locals probably need checking too, so that the new names do not conflict with them. No other code refers to these locals, so nothing outside the method changes.

Behaviour stays identical. A test should build rows for both a cash and a non-cash sales type and check the exact sequence of Item and Amount values in the returned list. That covers the skipped "Dep" columns, the null amounts, and the blank and heading entries in their current positions.